When the main form closes, the connection to the Aliyun message backend stays open. Only the receive flag is cleared, and the client is never disconnected. Closing the form should also end the message connection cleanly, so that no session is left dangling.

Right now the connect routine builds an IMessageClient from the profile as a local variable. It calls DoConnection(this) on it and then drops the reference. Form1_FormClosing can only set the static flag to false, which stops the receive loop but never reaches the client. CleanSession is false on the profile, so the backend probably keeps the session around after we vanish. I want to hold the client in a field and call DoDisconnection in the closing handler. Tearing down the connection inside the thread loop would tie disconnection to thread timing. The form's lifetime is the natural owner.

The form can close before any connection was made, so the field may be null, and a null-conditional call covers that. Whether DoDisconnection throws when the client never fully connected still needs a look. A test should close the form both with and without an open connection and confirm that disconnect runs only in the first case.